The walk tests reach into the game through members with meaningless numbered names: a method that returns the current scene, one that returns the player's scene object, and one that returns the router. Anyone reading or writing a test has to remember what each number means. That makes the tests hard to follow, and it is easy to pick the wrong member. The game class is getting readable names for its fields and accessors, and the tests should use them. The tests should stay exactly as they are otherwise, checking the same walking behaviour with no change to what they assert.

Today the walk tests get the current scene through `G.m_game.__249()` or `g.__249()`, the hero through `g.__251()`, and the router through `g.__252()`. The small `Obj(uid)` helper at the top of the class wraps the scene lookup. The assertions about tiles, animation names such as "WALK" and "STOP", direction, the route's last pair of numbers and goal state names all go through these calls. The test logic is fine. The problem is only that the names say nothing, so a reader has to trace `__251` to learn that it means "the player's scene object".

The game class is being renamed as a whole. Its data, settings and runtime fields are getting `m_`-prefixed descriptive names, such as `m_scenes`, `m_variables` and `m_animLock`. The accessors get names that match what they return: `GetScene()`, `GetPlayerSceneObj()`, `GetRouter()` and `GetObj()`. Once those exist, the old numbered members are gone, and every caller has to move to the new names or the test project will not compile. This file is one such caller. The anim, object and scene test files are going through the same update at the same time.

I could keep the old members as forwarding aliases so the tests don't have to change yet. I don't want that. It leaves two names for the same thing, and the numbered ones would linger and keep showing up in new tests. A direct rename at every call site is mechanical and easy to review. It also keeps the tests as the first readers of the new vocabulary.

In this file the substitutions are these. `__249()` becomes `GetScene()`, both in the `Obj` helper and in the goal-state assertion where `GetGoal("trip").GetStateName()` is read. `__251()` becomes `GetPlayerSceneObj()` in each test that grabs the hero right after `Start`. `__252()` becomes `GetRouter()` where the test reads `m_path` to check the route ends at (12, 12). I won't touch the other odd names that remain, like `m_anim._358`. They belong to other types and are not part of this pass. Renaming them here would widen the change for no reason. Whether they get names later is a separate question.

There are edge cases to watch. The new accessors have to return the same objects as the ones they replace. If `GetPlayerSceneObj()` built a fresh object, then holding `hero` across `Click` and `WalkOut` would break. The tests themselves will catch that, because they keep the reference and watch `m_walking` and tile positions change. `GetRouter().m_path` must also still be the same live list the router fills during the click. I should also search the rest of the test project, and any non-test callers, for leftover `__249`, `__251`, `__252` and `__237` uses, since anything missed fails the build.

No new tests are needed, because behaviour is meant to stay the same. The existing walk tests are the check. If they still compile and pass unchanged apart from the names, the rename kept everything the same. The things that show it are the route ending at (12, 12), the hero ending with "STOP" and direction 1, the friend following beside the hero, and the "trip" goal reaching "there".